The machine-selection page of the bulk export wizard misbehaves in several ways. A machine name typed into the combo box never enables Verify; only picking from the list does. When the machine list fails to load, the user gets two separate error boxes, and afterwards the page stays stuck ignoring clicks and selections. Pressing Verify a second time, or for a different machine, fails with an unhandled remoting error. Remoting.config is also found only when the program runs from its own folder. Verify should work for typed names and be repeatable, errors should appear once with their cause, and the data file should load from any working directory.

Today the Verify handler calls RemotingConfiguration.Configure on the application config file and then LoadRemotingWellKnownClientTypeEntries on "Data\\Remoting.config" every time it runs. Remoting does not allow the same configuration or the same well-known client types to be registered twice in one process. So a second Verify press, even for the same machine, throws, and nothing catches it in that handler. The relative path also depends on the current working directory. That is wrong when the wizard is started from a shortcut or from another process with a different working folder.

I plan to remember which machine has already been registered, in a new field registeredMachineName. Configure runs only while that field is still null. The client entries load only when the chosen name differs from the remembered one, and the field is set only after the entries load and, if it ran, Configure succeed. If the user then picks a different machine, registering its types over the first machine's will still probably throw. Remoting has no way to unregister types, so I do not try to work around it. I catch RemotingException, show its message under the installation-select caption, and return before Next is enabled. A separate AppDomain per machine would avoid this, but it is far too heavy for this page. For the path, I combine AppDomain.CurrentDomain.BaseDirectory with the relative data path so the file always comes from the program's folder.

For typed names, the handler Event_cmbMachineNames_SelectedValueChanged already sets btnVerify.Enabled from the combo text whenever populateMNamesFlag is clear. Wiring TextChanged to the same handler in InitializeComponent covers typing. That creates a new problem, though. The click handler sets the combo's Text to the "Loading" resource string, and that would now fire TextChanged and enable Verify on the placeholder. So the click handler has to set populateMNamesFlag = true before it touches Items or Text, not leave it to the worker thread. The worker still sets the flag at its start, which does no harm.

The failure path in the machine-list worker leaves populateMNamesFlag set, so every later click and selection is ignored. I will clear it in the catch block. The same catch also shows two dialogs. One is marshalled through Invoke2 as a "MessageBox" element. The other is a direct MessageBox.Show call with a hard-coded caption, made from the worker thread, which is wrong for a form anyway. I will drop the direct call and fold ex.Message into the marshalled text after the Error_MachineListFailed resource, on a new line. I should check that the "MessageBox" branch of the UpdateUI delegate displays multi-line text properly. I also need to confirm the success path clears the flag somewhere I have not traced. If the catch clears the flag on the worker thread, a late click could race with it, but the loading flow already accepts that kind of risk.

The comments near the flag and the selection handler need updating so they say the text handler is also covered. The comment above the registration should explain the register-once rule and its one limit.

Tests should check the following. Typing a name enables Verify. The "Loading" text never enables it. Pressing Verify twice for the same machine succeeds both times and enables Next. Verifying a second, different machine shows one error box and leaves Next unchanged. The data file is found when the working directory is somewhere else. A failing machine list shows one box that contains the exception message, and the combo box responds to clicks again afterwards.